In the frame-advance code, which slows playback before an event's start frame, the local variables that hold the cast action control are named `actor` and `bActor`. These names don't say which concrete type each branch handles, and the boss name is an unclear abbreviation. Rename them so each branch's type is obvious. Behavior must stay exactly the same.

When Frame is still below evt.m_start, the code casts m_actionControl first to ActionControlPerson and, if that fails, to ActionControlBoss. Each branch then calls get_ground_frame(50.0f) to decide how fast to advance. The person result is held in `actor`, which is a generic name even though the value is specifically a person. The boss result is held in `bActor`, a cramped abbreviation. I'm renaming them to `person` and `boss` so they match the types they hold and read clearly next to each other.

This is a pure rename, so the casts, the null checks, the 50.0f argument and the floorFrame > 0 branching stay as they are. That includes the boss case not advancing at all when floorFrame <= 0. `boss` is declared in a block nested inside the block that declares `person`, but the names differ, so `person` and `boss` can't collide. I still need to check that no outer field or local named `person` or `boss` is shadowed in this method. No test is needed beyond confirming it compiles and the frame advance is unchanged for both actor types.